Nothing checks that a managed subclass of Element.Builder still gets a working Java-side builder. If that path breaks, a subclassed builder could fail or build a wrong element unnoticed. We want coverage proving a subclassed builder creates a correct struct element.

The existing Element tests build elements through the stock builder and check things like BytesSize (28 in the nearby case). A managed subclass of a bound Java type probably takes a different construction route: the binding has to notice that the runtime type is not the bound type and still create and register the Java peer. If it skips that, the subclass has no usable handle, and the first Add or Create fails or acts on the wrong object. Nothing covers that route today.

I'll add a nested subclass whose only member is a constructor that passes through to base(rs). That is the smallest case that isolates the constructor path. The test chains Add for an I32 named "id" and an F32 named "weight", then calls Create. It checks both GetSubElementName results in order and a BytesSize of 8, which catches a lost field or a mis-sized layout. No production code should need to change. If the test fails, the builder's constructor binding needs a look.